Race positions go wrong after the first race, and in some cases during the first. The opponents' waypoint and lap progress are static, so they carry over from the previous race, and a new race shows a wrong place from the start. Opponents also never learn the level's lap count, so they may stop as soon as they cross the finish. Every race should start clean, and opponents should run the level's full number of laps.

In RacePositioning, the opponent waypoint and lap fields are static and only get their starting values once. Each opponent writes its pair and the player's copy reads them all in LateUpdate, and being static they outlive a scene load. Starting Level1 again after a race leaves the opponents' old progress in place, and the player sees the wrong place. Opponents also keep totalLaps at 1, because only the player path calls GetTotalLaps. An opponent crossing checkpoint "56" probably counts as finished after one lap, which explains why its engine stops on the first cross.

I'll reset all eight statics to their declared values in the player branch of Start. The player is the one reader, so one reset point is enough, and changing the statics to instance fields would break how the values are shared. The `else` branch will read totalLaps from LevelManager. That call assumes every race scene has a LevelManager, which still needs checking. The tests should pin three things: a fresh Level1 after a cleared race crossing "1" or "4" shows "1/4", an opponent's engine still runs after its first "56" cross, and it stops after the second.